The installer has two problems. On a machine without an NVIDIA card the wizard can still go ahead with GPU acceleration. It also accepts install folders typed as relative paths, such as "LingDa", "\LingDa" or "C:LingDa", which then resolve against whatever the current folder happens to be. The uninstaller also removes only one of personal data and runtime data when the user ticks both. All three should follow what the user chose or saw on screen.

Right now `_useCuda` starts as true, while `_cudaBox` is checked from `Gpu.HasNvidia()`. The field and the checkbox can therefore disagree from the start. If the field is only updated when the box changes, a user without an NVIDIA card who never touches the box probably still installs with CUDA. I'll make `Gpu.HasNvidia()` the source of the field's starting value and build both checkboxes from their fields, `_useCuda` and `_desktopShortcut`. That way there is one starting value to keep in sync.

`IsUsable` currently only checks that `Path.GetFullPath(path)` is rooted. That check always passes, because `GetFullPath` fills in any missing root from the current folder. Checking `Path.IsPathRooted` on the raw input isn't enough either, since "\foo" and "C:foo" count as rooted. So I'll compare the length of `Path.GetPathRoot` before and after `GetFullPath`. "foo" has an empty root, "\foo" has a root of length one, and "C:foo" has "C:", so each gets longer once expanded and is rejected. "C:\foo" and UNC paths keep the same root. A test should cover each of these forms, plus illegal characters, which still fall into the catch. Separately, the uninstall branch changes from else-if to two independent ifs, so ticking both options deletes both folders.